The HVAC overview only partly shows up on the panel. Some callers write the main screen markup and the tile's icon, title and mode lines under a second set of property names that the driver never creates. Those values are lost, so the screen and tile stay stale. Every name a caller writes should exist on the owner and hold its latest value.

Right now `establishPropertiesUI` only creates `uiMainScreen` and `uiEnableDisable`, and `establishPropertiesMain` only creates `uiIcon`, `uiTitle`, `uiMainModeDisplay` and `uiModeMenuDisplay`. Parts of the overview write the screen and tile under other keys, built through `ab.fr(...)`. Because no property exists for those keys, the writes have nothing to land on. I could rename every caller to one set of names, but I don't know every place that writes these keys, and some of them probably still need a look. Creating properties under both sets of names costs little and fixes all callers at once. Each entry stays a plain `SOLNOTECProperty<string>`, like the existing ones.

The tests need to check what is actually written. First, after applying a pin code and a screen title, the main screen stored under the alternate key should contain `pin="true"` and a `statusButton101` element. Second, after `update`, `text1001Text1`/`text1001Text2` should read "Off" and "0°C", and the alternate icon key should hold its icon value, next to the existing statusButton100 assertions. I'm also replacing the line that forces `isInitialized = true` in the update test. The test should instead set the owner's state through `isLicensed` and check that `isInitialized` is false after an update while `isLicensed` is false, and true after setting it to true. That way the values are produced by the real update path and not by a shortcut.